For an EXPEDITIONER log whose EXPTYPE is WHSA, the WHSA report entry is set visible, but it sits under the award menu, which is hidden for that log type. Users cannot reach the report. It should appear directly on the menu bar so they can open it.

Today the EXPEDITIONER branch hides the award menus. When VistaLogOM.EXPTYPE is "WHSA", it only sets ToolWHSAExp.Visible to True. ToolWHSAExp is probably a child of the award menu, so it stays unreachable: a child is not shown when its parent menu is hidden. Setting Visible alone cannot fix that. The simplest fix is to move the item onto MenuStrip itself. I will insert it at the index of ToolAwardsManager so it lands where the award menu would sit. Inserting the item into MenuStrip.Items should take it out of its current owner's collection, which still needs a check. Making the award menu visible again is not an option, because EXPEDITIONER is meant to get no award menus.

I will also update the comment so it says WHSA appears on the menu bar.

Edge cases:
- The branch may run more than once, for example when a different log is loaded. Re-inserting an item that is already on MenuStrip probably just repositions it, but this should be confirmed.
- If a later OM log is loaded, ToolWHSAExp stays on the menu bar unless another path hides it.

A test should check that with an EXPEDITIONER log and EXPTYPE WHSA, ToolWHSAExp is a top-level MenuStrip item placed immediately before ToolAwardsManager, and that it is visible.